After an armory offer is bought, its Buy button should read "已购买". Today it shows the raw localization key "enArmoryHadBuy", so the screen leaks an untranslated identifier. The label needs to resolve to its text, and the test should expect that text.

The armory purchase test currently asserts that row 1's Btn_Buy/Lbl_Content reads "enArmoryHadBuy". That value is a localization key, not display text, and the assertion locks the untranslated label in as if it were correct. The label is probably set from a key that never goes through the client's text lookup, or that lookup finds no entry for it. Whatever the cause, the player should see "已购买" there once the purchase has gone through. Other tests check shown strings such as "VIP等级不足" and "该玩家不存在" in the same way.

I will fix the lookup or the missing entry in the code or data that fills the label, which still needs a look. I will then make this test expect "已购买" in the same dump, dumps[2]. I am leaving the claims checks for activities 1010, 1025, 1022 and 1023 untouched. The test should pin down the exact text, so a raw key can't slip through again.